The WorldPay 3-D Secure device data collection component hands its script a .NET reference to itself but never releases it. Each checkout that mounts and unmounts the component probably leaves a reference pinning a dead component, and the script may still call into it. The component should release that reference when it is torn down, as the other interop components should.

Today `_3DDeviceData_WorldPay` calls `DotNetObjectReference.Create(this)` inline in `OnAfterRenderAsync` and passes it to `initDDC` on `JsModule`. Nothing keeps that reference, so nothing can ever dispose it. The JS interop layer holds it until disposal. After the component leaves the tree, the instance most likely stays reachable, and a late `OnDDCResponse`-style callback from the iframe could still land on it. The same inline-create pattern shows up in the challenge modal, `_PickYourSpot`, `_FAQ` and the credit card form, so I'm fixing all of them together.

I'll store the reference in a field `_objRef`, pass that field to `initDDC`, and implement `IDisposable` with `_objRef?.Dispose()`. The null check matters because the component can be disposed before the branch that creates the reference ever runs. I'm using plain `IDisposable` instead of `IAsyncDisposable` because this component doesn't own `JsModule`. The module comes in as a parameter, so there's nothing async to tear down here. In the credit card form, which already has a disposal routine that removes and disposes its module, I'll add the `_objRef` disposal to that routine rather than adding a second one. A test should check two things: disposing the component after first render disposes the reference it passed to `initDDC`, and disposing it before any render does not throw.